The numeric PIN keyboard misbehaves in three ways. Setting Limit to anything other than 4 leaves the digit slots at four, so the display does not match the code length. Entering a full code when the text had never been set does not report that input ended. After a successful biometric login, the stored PIN fills the code and "input ended" is reported twice. Limit should keep the slots in step with the code length, and the end of input should be reported exactly once in every case.

Today the constructor sizes Points from the Limit in effect at that moment, which is the default of 4, and LimitProperty has no propertyChanged handler, so a Limit set later from XAML or code never reaches Points. I'll add a handler that appends empty NumericKeyboardCharViewModel items until the count matches the new value, and removes from the end when there are too many. Rebuilding the whole collection would be simpler, but it would drop digits already shown in the leading slots and replace item instances that bindings may hold. Growing or shrinking at the end keeps existing slots untouched. I'll also reword the doc comment on Limit to describe the new behaviour.

In the Text setter, the check for OnEndInput reads oldVal.Length. When the previous text is null, that read throws, the surrounding catch swallows the exception, and OnEndInput never fires. I'll treat a null old value as length 0, so that going from no text to a full code counts as crossing into Limit.

In the biometric success callback, the PIN is assigned through Text, and then OnEndInput runs again with null. If the keyboard was not full and the PIN fills it, the setter has already fired OnEndInput, so it fires twice. I'll capture Filled before the assignment and only fire the explicit call when the setter could not have, meaning the keyboard was already full or is still not full afterwards. This relies on Filled being true exactly when the text length reaches Limit, which I still need to confirm.

Tests should check that Points grows and shrinks with Limit, that going from null to a full code fires OnEndInput once, and that the biometric path fires it exactly once whether or not the code was full beforehand.